Closing a kneeboard renderer leaks GPU resources. Its Dispose releases only the window, its render target and the frame bitmaps. The background, strokes, cursor and notification bitmaps, the brightness effect, the Direct2D context and device, and the Direct3D device all stay alive. Replacing the notification bitmap also drops the old one without freeing it, and a failed frame capture can leave a half-built result behind. Over long sessions, or when kneeboards are opened and closed repeatedly, this steadily consumes GPU memory. Everything the renderer owns should be released.

Right now Dispose(bool) releases the window, the render target and _drawBitmap, _finalPassBitmap and _cpuBitmap, and nothing else. The layer bitmaps _background, _strokes, _cursor and _notification stay alive. So do _brightnessEffect, _d2DDeviceContext and _d3DDevice. The Direct2D device that the constructor creates from the DXGI view of _d3DDevice is never stored at all; it exists only as a local next to the context. Before I can dispose it I have to keep it in a readonly _d2DDevice field. The notification setter just overwrites _notification, or sets it to null, so every previous bitmap leaks. The capture path logs the exception in its catch block and still hands back whatever it had partly built.

The fix is to release things where ownership ends. In the notification setter I dispose the old _notification under _lockObj before replacing or clearing it. That assumes the setter takes ownership of the bitmap it keeps; I still need to check the callers to confirm it. In the capture catch block I dispose result and set it to null, so callers get nothing rather than a broken object. In Dispose I release the layer bitmaps and the effect first, then the device context, then the Direct2D device, and the Direct3D device last, because the others depend on it. I use null-conditional calls because any of the layers may never have been created. The existing disposedValue flag already covers repeated calls, and I update the doc comment to match the new behaviour.

A test should build a renderer, set a notification twice and then clear it, then dispose twice, and check that nothing throws. It would also help to check that a failed capture returns null rather than a half-built object.